When a lock's unlock animation plays and the lock is later shown again, it comes back upright but not where it belongs: it stays wherever the unlock slide left it. Showing the lock should put it back in its original spot every time.

Show currently reactivates the lock, zeroes the rotation of the lock and of lockTop, and fades everything back in. The unlock animation evidently moves the lock as well as tilting it. Its closing comment says a later Show resets rotation and fade, and says nothing about position. So the slide offset survives the hide, and the next Show draws the lock displaced. Rotation can be reset to Vector3.zero because upright is the rest state. Position can't be hardcoded that way, since the lock may sit at a non-zero local position in the scene.

I'll record transform.localPosition in Awake and restore it at the top of Show, next to the rotation reset. Awake runs before any animation has moved the lock. If the lock starts out inactive, the SetActive(true) inside Show runs Awake before I assign the position, so the stored value is still the untouched one. I'll also update the comment at the end of the coroutine to mention position.

The test should run the unlock through until the lock deactivates, call Show, and assert that localPosition is back to its original value, Vector3.zero in that test's setup.